The puzzle test that moves a piece from the tray onto the field and back uses test-only drop helpers, so it never exercises the real drag path the host drives. It should drag through the actual UI, from the piece itself. The tray round-trip and its saved container state must still be checked.

Right now the test takes the next piece with NextInTray, calls Drop to place it at the origin, and OverTheTray to send it back. Those helpers skip the route a real drag takes. The host's "drag" command in Program only calls UICamera.Drag on the found object, and the mouse is never moved there first. A real touch begins on the thing it drags, so anything that reads the pointer position at drag start would see the wrong place. I'll set the mouse to the dragged object's screen position before UICamera.Drag.

In the test I'll issue "drag" for the first child of the scroller's Pieces by 0 370. Then I wait with Game.RunUntil until exactly one piece is on the field and not tweening to its snap position. I take that piece, drag the field's first child by 0 -320, and wait until it leaves the field. The existing asserts stay: the parent is containerScroller and the saved container is 1. The RunUntil timeouts fail with clear messages. Whether "#0" on Board/Field always resolves to the loose piece probably needs a look.